The legacy XML reader in the persistence layer has small readability problems that make it harder to maintain. Several methods build an object, store it in a temporary local and return that local on the next line. The arc reader keeps a numeric radius in a variable whose name says it is a string. The same patterns appear in other persistence and mapping code. I want these cleaned up so the code reads directly and names match what they hold. Behaviour, including the fixed "0;0;0;0;0;1" argument and the 0.0 radius fallback, must not change.

In the legacy XML reader, the diagram method builds an EditableDiagramData from the drawing and context nodes and the graph data, stores it in diagramData, and returns it. The bottom-line helper does the same with a DisplayableShapeData held in curveData. Neither local is used again or checked, so each only adds a line and a name. The arc reader is misleading. It calls xmlNode.Get(radius, 0.0), which returns a number with 0.0 as the fallback, but stores the result in radiusString. That name suggests the value is still text waiting to be parsed, which it is not.

My fix is to return each constructed object directly and to rename radiusString to radiusValue. I am choosing a rename over parsing the radius from a string, the other path the old name suggests, because that would change behaviour. A missing radius has to keep producing a zero-radius arc, as the comment there says. The comment about the fixed "0;0;0;0;0;1" argument stays above the return, and all argument values remain as they are. Other persistence and mapping files get the same treatment: temp-then-return locals are dropped, and casts to interfaces the variable's type probably already exposes are removed. Those casts each still need a look to confirm the member really is reachable without them.

Nothing in this file should change what it returns, so existing tests should pass unchanged. A useful test would pin the edge cases. One check is that a legacy arc node without a radius still yields a zero-radius curve. Another is that the read diagram still carries "0;0;0;0;0;1" whatever the XML holds.